The dress catalog builds the wrong set of items for each model pack. Today every pack yields six models per category, each with a single style suffixed "_001". The content now ships ten models per pack, and each model comes in four variants. Each variant is its own model item, named "CATEGORY_MMM_VVV", and is dressed as the style item with the same id. The catalog needs to list every variant and use the new pack numbering, so that the UI shows all the items and their ids match the shipped assets and icons.

Right now the catalog fills a category's item list from the packs configured for it. For pack NNN it runs over the constant ModelItemsPerPack, which is six, and forms model numbers from (NNN - 1) * 6 + 1 upward. The model item is named "CATEGORY_MMM", and its single style is named that same string with "_001" on the end. The model info and the style info therefore have different ids, and only one variant per model is possible. The new content layout differs on both points. A pack covers ten models, and every model has four variants whose model item and style item share the id "CATEGORY_MMM_VVV".

I plan to split the single count into two constants: ModelsPerPack at 10 and VariantsPerModel at 4. The outer loop works out the model base "CATEGORY_MMM" using the new per-pack count. An inner loop adds the variant suffix and creates the TallenorDressItemInfo and TallenorDressStyleItemInfo with that one id. I considered simply raising ModelItemsPerPack to 40 and treating each variant as a separate model number. That would make the numbering wrong, because model 2 of pack 1 has to be "_002_001" and not "_005". Keeping two named constants makes the numbering plain and lets the class summary describe it directly.

The atlas name, the bundle lookup and the categorised style argument do not change. Removing ModelItemsPerPack will break any other code that still refers to it, so I need to search the project for it. I also need to look for code that builds or parses ids with the old "_001" style suffix, for example icon lookups or saved selections, since style ids no longer follow that pattern.

A test should check a category in pack 1 and one in a later pack. It should confirm that the category gets 40 items per pack in order. It should confirm that the first item of pack 2 is "CATEGORY_011_001" and the last item of pack 1 is "CATEGORY_010_004". It should also confirm that every style id equals its model item id. The free base pack "_001" should follow the same rule as any other pack.